The Schedule C-1 allocation factor override on CBT-100 does not keep a factor as typed. It is a fraction such as 0.4567, not a dollar amount. Overriding it should keep the entered value with its decimals, both in the NJ override record and on the schedule, so the return is computed with the intended factor.

The override form frmDRASALOROverride is shared by many NJ lines, and most of them are whole-dollar amounts. My guess is that its save path formats or rounds the entered and calculated values as amounts. For an allocation factor like 0.4567, that turns the override into 0 or 1, or drops the decimals, in nj_override and in nj_schamp2_alloc_fact on nj_schedule_c1. I still need to trace where the value is normalised before writing and whether the original is read through the same routine. The fix belongs in that handling, so a fractional field keeps its decimals while dollar lines keep their current behaviour. It should not be a special case just for this field name. The constructor already takes a trailing boolean, and I need to confirm what it controls and whether it is the right hook.

The test writes a Schedule C-1 record with a factor of 0.5 and opens the override with "0.4567". It then clicks cmdSave and checks three things: override_elrevan is "0.4567", original_elrevan is "0.5", and the schedule field now reads "0.4567". That pins both the preserved original with its decimals and the saved override. Existing dollar-amount override tests should still pass unchanged.